The test-results code in the test-execution services no longer builds against the updated shared dispatcher and phoneme libraries. The finer-grained dispatch reasons it passed are probably gone. Phoneme types and logatome types are no longer interchangeable, and the detection info's audibility no longer exposes the hearing threshold level directly. I want the results update to compile again and behave exactly as before. Bursts of session changes should still end in a single update. Each recognition item should still be matched to its detection phoneme, and thresholds should still be subtracted.

This class reacts to session changes by calling DispatchActionOnce with its single _dispatchRecord and the SessionManagementUpdate reason. That record is what collapses a burst of changes into one UpdateTestResults call. Related services in the same change move their dispatches to the DataChange reason. I'll do the same here and keep the record and the callback as they are, so the coalescing is unchanged. Whether the dispatcher treats reasons differently, for example in priority or logging, still needs a look. I'll assume the reason is only a label.

In UpdateTestResults the detection phoneme is found by comparing phoneme.Phoneme.PhonemeType with item.Type. Now that those are distinct enums, I'll cast the PhonemeType to LogatomeType for that comparison. When adding to confusionRecognitionResults I'll cast the other way, to PhonemeType. The recognition workflow already casts PhonemeType to LogatomeType when it builds _splOffsets. Casting in place avoids reshaping the result dictionaries, which keep their current key types. It only works if the numeric values of the two enums line up member for member, so I need to confirm that. A mismatch would make matches fail quietly, leave phonemeDifference at 0, or file confusion entries under the wrong key.

The hearing threshold now needs a cast of PhonemeAudibility to IAudiblePhoneme. If some audibility object does not implement that interface, the cast throws inside the update, so I should check which implementations reach this code. A test should cover three things. Every LogatomeType should map to the PhonemeType of the same name. A recognition threshold of 45 against a hearing threshold of 30 should give 15. A rapid series of session changes should still produce one update.